The UI can hang when shortcut letters are generated for a list of commands. If a display name's letters are all used up as existing shortcuts, the loop never ends. Separately, closing the node editor modal throws when no search renderer owns it. Both should just work.

When building shortcut keys, the code takes the first letter of the lowercased DisplayName. While addedCommands already contains that prefix, it grows `length` and takes more letters. Once `length` passes the number of letters in the name, Take returns the same full string every time. If that string is already in addedCommands, for example two commands with identical or very short names, the while loop spins forever. I bound the loop by the count of letters in nameLower. Past that point the result can't change, so stopping there is correct, and the command just ends up with a duplicate prefix instead of freezing. A name with no letters at all gives an empty prefix and a count of zero, so the loop never runs.

In the node editor callback, ownerSearchRenderer can probably be null when the editor is opened from outside a search view. So I use a null-conditional call to skip the refresh in that case. A test should cover two commands with the same display name and check that the call returns.